The shoot manager decides the colour of a projectile by comparing its team to the yellow entry of the team enum. Instead, it should compare against the single shared definition of the player's team, so that player shots look right and this choice stays consistent wherever player-versus-enemy checks happen.

In ShootManager, both the plain shoot and the explosive shoot pick their texture the same way. They start from "shootYellow", switch to "shootRed" when team differs from (int)TeamInformation.EnumTeam.Yellow, and use overrideName whenever one is given. That compares against a colour rather than against "the player". Other places are moving to TeamInformations.TeamPlayer, such as ShootSpecial's invincibility and lost-soldier checks and the new mercenary and rafale shooters. If ShootManager keeps its own literal, it can drift from them.

I'll swap both comparisons to TeamInformations.TeamPlayer and keep the int cast. That way the texture rule sits on the same notion of player team as everything else. I'd rather do this than add a helper here, because a one-token change matches how the other files handle it. The override path is unaffected. A test should check that a player-team shot gets shootYellow, an enemy shot gets shootRed, and an override always wins. I still need to confirm what value TeamPlayer holds.